The consumption tax summary screen's print routine no longer compiles. It still refers to old names for the paper orientation and print-target enums in `ConsumptionTaxTrialBalancePrintFormat`, and those names have been renamed. The call sites need to use the current names so the screen builds again and keeps printing the same three sections in landscape.

Right now the print routine sets `format.DefaultPaperRotation` to `PAPRE_ROTATION.PAPER_ROTATION_LAND`. The tab-selection switch then maps indices 0, 1 and 2 to `PRINT_TARGET.SALES`, `PURCHASE` and `SEGMENT`. The enum members have been renamed: rotation is now `Landscape`, and the targets are `PARTS1`, `PARTS2` and `PARTS3`. The other summary screens are being moved to the renamed members of `PrintFormatBase`, `TrialBalancePrintFormat` and the `BTRConst` enums in the same pass. I only touch the references here and keep the index-to-target order. I don't add aliases to the enum, because the rest of the code is moving to the new names.

The main risk is mapping a target to the wrong new member. I assume `PARTS1`–`PARTS3` follow the old order of SALES, PURCHASE, SEGMENT. I still need to check that against the enum's declaration order, or its explicit values, before relying on it. A test should select each of indices 0, 1 and 2 and assert that the matching `PARTS` target lands in `targetList`. It should also assert that the default rotation is `Landscape`.